The time service's stop rule depends on which required checklist items are recorded in the active order instance. Today the tests cannot record checklist items without driving the checklist screen, so that rule and the sync guards go untested. Tests need a direct way to mark items recorded.

The Phone test helper already signs in and imports, and its `Db` property exposes the SQLite connection. It cannot yet record Sicherheit checklist items against an order instance. The new tests need that so they can check that `StopOrder` is denied until every required item is recorded in the active instance, and that a fresh instance of the same order starts empty. Tapping through the checklist UI for every item would be slow and fragile. The screen's effect is only rows in the database, so writing those rows directly keeps each test about the service and not about the views.

The helper should act the way the screen probably does. It looks up the `CheckListInstance` for the order instance, and if there is none it inserts one with `ParentCheckListId` 1. I assume that is the Sicherheit list in the imported data, which still needs a look. It then inserts one `CheckListItemInstance` for each item id given. A second call must reuse the existing checklist instance rather than create a duplicate, because the stop test records item 1 first and item 2 later. The file also needs the Shared.Models using directive.